When several tooltips are open, each has put its own modal overlay under the UI root. Tapping the modal hides every tooltip, but only one overlay goes away. The leftover overlays keep blocking input. One tap should clear all the tooltips and all their modals.

Today the method that closes every tooltip destroys each tooltip's game object, then calls RemoveToolTipModal once, then clears the toolTips collection. RemoveToolTipModal finds the first child named "ToolTip Modal" under UIRoot.list[0] and destroys it. Since each tooltip adds its own modal, stacked modals are left behind. Looping on FindChild is the obvious fix, but GameObject.Destroy is deferred until the end of the frame. The destroyed modal would still be a child, so FindChild would keep returning it and the loop would never end. So in RemoveToolTipModal I set the modal's parent to null before destroying it. Each call then takes that modal out of the hierarchy at once, and the next FindChild sees the next modal or null.

The test should open two tooltips and tap the modal once. It should then check that both tooltip tables and the "/UI Root/ToolTip Modal" path are all gone.